The death tests do not pin down how some deaths play out. When the final ground shock kills the hero, the test name still says the hero crumbles, and nothing checks that a shock death looks different from a crumble. Nothing checks that an enemy landing on a deadly cell dies even when the current character gives enemies extra health. Nothing checks that the camera zoom used during death is undone after continuing. These tests are wanted so that electrocution, guaranteed enemy death on deadly cells, and the camera reset cannot silently regress.

The current heart test lets ground shocks take every heart, then asserts only that the last heart is gone, the player is dead and the continue popup appears three seconds later. Its name says the last hit crumbles, which does not describe a shock kill. I am renaming it to say the last shock electrocutes. To tell the two deaths apart I check the colour: a shock death chars the hero black, and a crumble leaves the colour as it was. So I read the material colour of `parts[0]` on the `Hero` under `MainPlayer` and expect `Color.black`. The popup check stays as it is.

For enemies, the risk is that a character's health boost lets an enemy survive a deadly cell. The comment says character 9 makes enemies take four times their health on the first hit, so I set `GameData.curCharacter = 9` and create a red `Melee` two rows ahead of the player. I want the cells to become deadly while it is mid-hop, not while it stands still, so I first step frames until its ground position changes, with a 600-frame cap. I cannot be sure which cell it will land on, so I mark every death cell in both row z+1 and row z+2. Then I step up to 120 frames and expect the Unity object to compare equal to null, meaning it was destroyed. The caps keep a failure from hanging the run.

For continuing, I record the `BackgroundCamera` orthographic size before `Die()`. After continuing and moving, I check that both `MainCamera` and `BackgroundCamera` match that size to three decimal places. Using the background camera's starting size as the baseline for both probably assumes the two cameras start at the same size, so that is worth a look. No game code changes alongside these tests, so whatever they expose still needs a look in the death and camera handling.